The shop script that handles rocket purchases keeps a class-level integer just to hold the star balance for a moment while each purchase deducts its price. The value is always re-read from saved preferences right before use, so the field carries no real state and only adds noise across the six nearly identical purchase branches (one branch even has a misindented line). I want these deductions to read clearly, as one step per purchase, with no change to prices, saved keys or what a purchase does. This matches tidying going on in other scripts of the game.

Right now each purchase branch in the cart class does the same three steps. It loads the "star" value from PlayerPrefs into the `newstar` field, subtracts the model's price (150, 250, 300, 500, 775 or 1000 for models 2 through 7), and writes the result back under "star". Before that it marks the matching "rocketN" key as "bought" and sets "Model". Branches 2 and 3 then print the new balance. `newstar` is declared at class level but never read anywhere without first being reassigned from PlayerPrefs, so it works only as scratch space.

That is the whole problem: a field whose value never outlives a single statement sequence. It makes readers wonder whether the balance is cached between calls, which it is not. The repeated three-line pattern also picked up a stray indentation in the model 2 branch. I plan to fold each deduction into one call that writes "star" as its current stored value minus the price, and then delete the field.

I could instead add a small helper that takes a price and subtracts it, or turn the field into a local. A helper would be the bigger refactor, and it would invite me to also fold the "rocketN"/"Model" writes into it. I want to keep this pass minimal and about as easy to review as the similar cleanups elsewhere, like dropping the redundant local for ad unit IDs and the unneeded cast on Instantiate. A local variable would still take three lines to express one idea. The inline form keeps the price literal right next to the key it changes, and the comment listing the prices stays as it is.

On behaviour: the order of reads and writes stays the same. GetInt reads "star" immediately before SetInt in every branch, just as the field assignment did, so the stored balance comes out the same. The print calls after models 2 and 3 still run after the write and still show the updated value. Because the field has no access modifier it is private, so only this class could use it. Still, I'll search the file to make sure no other method, such as Start or whatever updates the `star` Text, reads `newstar` before I remove the declaration. The purchase conditions themselves I'm leaving alone in this pass.

A test should pin down that buying each model from 2 to 7 lowers the saved "star" value by exactly that model's price. It should also check that "rocketN" becomes "bought" and "Model" is set to N. Running two purchases in a row should give the combined deduction. That confirms nothing relied on the old field holding a value between calls.